The import from the Krista Firebird database into our contracts (set_Dogovor) and contract executions (set_DogovorIsp) breaks on real data. Some contracts have no end date, and some execution records have no date. The field then comes back empty or too short, and the import throws instead of carrying on. When payments are matched to existing executions by their Krista id and organization, the lookup can also pick up a record of the wrong kind. It should match only the records that the payment sync is meant to update. The import has to run cleanly on incomplete data and update the right rows.

Today the reader code takes the date column as a string (fbDataReader[5] for the contract end date, fbDataReader[2] for the execution date). It takes the first eight characters with Substring(0, 8) and builds a DateTime from the year, month and day pieces. This assumes the value is always at least eight characters long in yyyyMMdd form. When the column is NULL or empty, ToString() gives an empty string and Substring throws ArgumentOutOfRangeException, so the whole import loop stops on one bad record. The contract start date just above is parsed the same way and looks equally fragile. The complaint is about end dates and execution dates, though, so I leave the begin date alone unless data shows it can be missing too.

The simplest fix is to run the parse only when snum.Length is at least 8. Otherwise DateDeistviaEnd or curDogIsp.date keeps whatever value it already had, and the rest of the record (SumDog, Number, Name, comment, the Add to the collection) still happens. I could use DateTime.TryParseExact, or wrap the block in try/catch. But the code splits the string by hand everywhere, and a length check covers the case we actually hit without changing how well-formed values are read. A string of eight or more characters that is not numeric would still throw in Convert.ToInt32. I accept that, because a silent skip there could hide corrupt data.

The second problem is in the payment section. The code looks for an existing set_DogovorIsp with the criteria "id_krista==? and org==?". Execution records with different code values can probably share the same Krista id within one organization. The lookup can then return an unrelated row, and the code would overwrite it or treat a new payment as already present. Both call sites, the branch where fields 5 and 6 are both non-empty and the branch where only field 5 is, need the extra condition code==1. I infer that 1 is the kind this sync creates. I should confirm where curDogIsp.code is set when the payment branch creates new rows, so that rows made here really get code 1 and are found again on the next run. If they don't, every run would create duplicates.

Nothing else in the file's signatures changes. Any other FindObject calls on set_DogovorIsp with the old criteria still need a check for the same ambiguity.

Tests should check three things. A contract row with an empty or NULL end date imports without an exception and leaves DateDeistviaEnd unset. An execution row with an empty date still gets added to xpc_set_DogovorIsp. A payment whose id_krista matches an existing execution with a code other than 1 does not update that row, while a matching row with code 1 is found and reused.